Under Mono, saving what PictureBox1 currently shows into srcBmp does not work, because the copy goes through GDI32's BitBlt and Mono has no BitBlt. As a result GLoad has nothing useful to show again later. The snapshot should work on Mono just as it does on Windows. It should land at the same place in the bitmap and have the same size, so that whatever restores it later sees no difference.

Today the method builds srcBmp at the size of PictureBox1 and opens a Graphics on it. It then takes HDCs from Gpl and from srcMem and calls Module1.BitBlt. That copies a GsX2-by-GsY2 block from (0, 0) on the screen to (GsX1, GsY1) in the bitmap, because BitBlt's fourth and fifth arguments are a width and a height. Both HDCs are released before disposal. Under Mono there is no GDI32 BitBlt, so this path fails.

PictureBox1's screen is showing PictureBox1.Image, so I can copy from the image itself instead of from the device context. A managed DrawImage with a source rectangle of (0, 0, GsX2, GsY2) and a destination rectangle of (GsX1, GsY1, GsX2, GsY2) in pixel units reproduces exactly what BitBlt did: the same offset and the same extent, with no scaling. That also removes the GetHdc/ReleaseHdc pairing and the rule that GDI+ calls fail while an HDC is held. Gpl and srcMem are still disposed as before.

One edge case needs a look: if PictureBox1.Image is null, DrawImage throws, where BitBlt silently copied pixels. The callers probably always set an image before this runs, but I want to check that. The doc comment should no longer say GDI BitBlt. A test should show the form, draw into the image, call the method, and check that srcBmp has the image's pixels at (GsX1, GsY1).